The analytics calls in the game still pass bare numbers as scene IDs and watched-ad flags, for example SendFeatureClickCounter(4) or (6) in the daily task dialog. Nobody can tell which feature a number stands for, and a wrong digit would send data to the wrong report bucket without anyone noticing. Every counter call should state its scene by name, so the tracking code reads clearly and is harder to get wrong.

In the daily task dialog, three calls send the feature-click counter with literal integers. Claiming a task item sends 4. Opening either the small or the big activity chest sends 6. The only clue to what those numbers mean is a nearby comment such as "Counter scene 4 is used here". The same thing happens across the dialogs: ad actions pass pairs like (7, 1) or (8, 0), and the second value is a yes/no watched flag. The numbers are easy to mix up, for instance an ad scene 19 sitting next to a feature scene 19.

I will refer to the values by name through typed IDs on CounterUtils: FeatureClickSceneId.daily_task for the task claim and active_box for both chests. The numbers behind those names have to stay 4 and 6 so the backend reports do not shift. I prefer this to adding comments or local constants in each file, because the names then live in one place and the compiler checks the type. The SendFeatureClickCounter signature and the enum definitions have to change together with this. The other dialogs, the eat-fish scene and the daily-task action calls need the same conversion. A test should confirm that each name converts to the integer it replaces, especially daily_task as 4 and active_box as 6.